In DefaultAction, the part that starts the animation stores its completion bounds in locals called num and num2. You have to trace the assignments to see which one is the minimum and which is the maximum. That makes the timer and loop-count logic harder to review. The variables should get descriptive names, and behaviour must stay exactly the same.

The code starts the action animation and takes completeMinValue and completeMaxValue into num and num2. When overrideMinMaxValues is set, it replaces them with overrideMinValue and overrideMaxValue. A timer or loop limit is set only when both are greater than zero. For ActionCompleteType.Time it picks curTime with the float Random.Range. For ActionCompleteType.Loop it picks randomLoopCount from the integer Random.Range, with the max plus one because that max is exclusive. The names tell a reader nothing about the min and max roles. I'll rename them to minBound and maxBound. That matches how the sibling actions are being cleaned up, such as priorsSum and roll in TurnAction.

This is purely a rename, so I'll leave the structure alone. I won't fold the override into a ternary, and I won't touch the (int) casts or the +1. Everything stays as it is: the strict > 0f check, the cast order and the call to dog.locomotion.Do. A test should confirm three things. Zero or negative bounds still leave no timer or loop limit. Overrides still take precedence. Loop counts still land in the range from min to max, inclusive.